The progress-bar controls in the dalreRen.iPanel library leak GDI objects. Each repaint creates brushes and graphics paths that are never released, so a form that redraws often keeps using up handles. Paint should release everything it creates, and the drawing should look the same as it does now.

In this control's paint routine I build two GraphicsPath objects, backPath for the rounded track and foreBrush for the filled portion. Each is handed to g.FillPath along with a fresh SolidBrush. Neither the brushes nor the paths are ever disposed, so every repaint leaves unmanaged GDI+ resources for the finalizer to collect. The round progress control has the same problem with its FillPie brush. I want deterministic cleanup and no change to what gets drawn.

I'll put each SolidBrush in a using block right around its fill call. I'll dispose each path straight after the fill. For backPath that has to come before the early return that skips invalid values (_value <= 0 or _value > _maximum), or that path would still leak when there's nothing to fill. Caching brushes as fields would also cut allocations, but then they'd have to be rebuilt whenever ProgressBackColor or ProgressForeColor changes, which adds more state than it's worth. I could also wrap the paths in using blocks, but an explicit Dispose after the fill is enough for this short method. The other controls probably need the same check. To test it, repaint many times and confirm the GDI handle count stays flat, and that the output matches what is drawn today.